A radial menu created at a fixed screen point, with no parent object, throws as soon as it is updated, so it cannot be used outside a player. Opening a menu instantly also leaves it half-done: the slots stay where they were until something else recalculates them. And closing a menu fades the menu-level colours but leaves the slots fully visible while they collapse. I want parentless menus to update cleanly, instant opening to put the slots at their open positions at full opacity, and closing to fade the slots out.

In Update, the pad index is picked by comparing Globals.mPlayer2 with mParentObject. When the menu has no parent and there is no second player, both are null, the comparison is true, and reading mPlayer2.mPlayerIndex throws. The X clamp then reads mParentObject.mPosition without a guard and throws too. I'll require mPlayer2 to be non-null before using it. I'll also guard each branch of the clamp on mParentObject, so a parentless menu falls through to an offset of 0, which fits a menu that is already placed where it should be.

OpenInstantly only sets bIsOpened and mRadiusPercentage to 1. Element positions depend on CalculateRadii, so until that runs the slots sit at stale offsets. Calling it at the end of OpenInstantly fixes that. For closing, the code deliberately leaves slot alpha alone and only changes mColor and mSelectedColor, which the elements don't draw with. So the slots pop out instead of fading. I'll set each element's alpha from mRadiusPercentage in the closing path, matching what ProcessOpening probably does already. That creates a follow-on problem: after a close fade, an instant open would leave the slots transparent. So OpenInstantly must also reset every element to full alpha.

The test should build a RadialMenu at 400, 300 with radius 65 and no parent, call Update, then OpenInstantly. It should check that element 0 sits to the right of the centre at the open distance the test works out, and that element 4 mirrors it on X. Update not throwing is part of what it pins down.